Dropping a secondary weapon (such as the Moltov, Kamikaze Bee, Penguin, Elephant or Drum) places it in the wrong spot instead of where the player released it. Separately, the current drag target does not appear in the Inspector, which makes drag problems hard to debug. Both should work.

In WeaponsUI the position handed to the secondary-weapon handler goes through Camera.main.ScreenToWorldPoint before it becomes secondaryPosition. Everything downstream, including the tutorial check for the named weapons, then uses that value. The position arriving there is probably already in world space, so converting it a second time yields a point far from the drop. The fix is to use position as it is, not to undo the conversion further down. I still need to check every caller and confirm it really passes world coordinates. A test should drop a secondary weapon and assert it spawns at the release point.

The other problem is currentDrag. It is an auto-property with a private setter and carries a plain [SerializeField]. Unity does not serialize properties, so that attribute does nothing, and the field never shows in the Inspector. Targeting the compiler-generated backing field with [field: SerializeField] serializes it while keeping the public getter and the private setter unchanged.